Closing the scroll capture window while it is still visible, for example from the title bar during a capture, should hand the caller a null result and go away quietly. Today it can misbehave instead. Separately, pressing Done while a frame is still being stitched can let the final image and the next frame use the stitching engine at once, which risks a broken image or an exception. Both routes should end cleanly.

Right now the constructor hooks Finish(accepted: false) to Closing. Finish ignores repeat calls, but it also closes a window that is still visible by itself. Running it from inside Closing means it tries to close a window that is already partway through closing, which WPF probably rejects or handles badly. Moving the hook to Closed keeps the rule that any close yields null unless Done has already finished. It also means Finish only runs once the window is really gone, so its own close step no longer re-enters. The order still needs a check: Done should complete its result before Closed fires, so the later call stays a no-op. I also want to confirm nothing else depended on cancelling during Closing.

The second problem is the stitching engine. The capture loop runs _captureService.CaptureRegionBgra32, _engine.AddFrame and sometimes BuildPreviewImage inside Task.Run. Finish calls _engine.BuildImage, and it can do that while one of those background calls is still running. The engine is probably not thread-safe, so I will lock on _engine around both the AddFrame/preview block and BuildImage. That way only one side uses it at a time. Stopping the loop and waiting for it would be cleaner, but it means awaiting in Finish. The lock is smaller and keeps the screen grab outside it. Tests should check two things: closing from the title bar mid-capture gives a null ResultTask without throwing, and Done pressed while a frame is in flight returns a complete image.